On iOS, the power info reports the wrong status when the battery is full or the device is unplugged. Both states come back as main power, charging and discharging all at once. A full battery should read as main power only. An unplugged device should read as battery power and discharging, so that callers can tell these cases apart.

The iOS platform code maps UIDeviceBatteryState to PowerStatusEnum flags. Charging correctly gives MainPower | Charging. Full and Unplugged, however, both OR in MainPower | Charging | Discharging, which looks like a copy-paste slip. The result contradicts itself, and the two states cannot be told apart. Unknown falls through to the default branch. The test expects Status to be null in that case, and I am not touching it. I only need to fix the two wrong cases: Full becomes MainPower alone, and Unplugged becomes BatteryPower | Discharging. The flags still get OR'd onto info.Status the same way the other cases do it.

The existing test already sets the battery state and checks the Charging result and the null for Unknown. I will extend it between those two checks. It will set Full and assert MainPower exactly, then set Unplugged and assert BatteryPower | Discharging exactly. Each check calls GetPowerInfoAsync again, so every state is read fresh. The exact-equality asserts will catch any stray Charging or Discharging flag.